Listing notifications come out twice for the same listing. One copy comes through a Braroro link and one through its underlying exchange, or two paths report slightly different listing times. Also, when a listing is filtered out on one exchange of a pair, the other exchange never notifies. Each symbol, market and offset should notify once per day, whichever path reports it first.

Right now the dedup id is HashCode.Combine(symbol, symbol.ListingTime, offset). That depends on the whole symbol object, including its exchange, and on the exact listing time. So a Braroro-linked exchange and its base exchange hash differently for the same listing, and so do two sources whose timestamps differ slightly. Both get published. On top of that, Add runs whether or not shouldPublish is true, so an id is recorded even when the exchange filter or the offset table rejected the listing. When one exchange of a pair is filtered out, it can take the id, and the sibling that passes the filter is then suppressed.

I'll build the id from symbol.Name, symbol.Type, the base exchange from GetBaseExchangeType(), and the offset, with ListingTime left out. That needs the Braroro.Utils import. I'll also only call Add when shouldPublish is already true. Normalizing the key is better than keeping separate sets per path. I still need to check that GetBaseExchangeType maps non-Braroro exchanges to themselves. Tests should cover: the link and its base exchange publish once; differing listing times dedupe; a listing that is filtered on one exchange still publishes on the other.